FormEquipamentos still reaches the ERP application object through Obj_RstRegistry.myEtiApp when it loads the grid list, fills grid descriptions and builds the colour list for the selected grid. The other forms are moving to a single shared entry point, Class_RstGlobais.myEtiApp. This form should use that same entry point so ERP access is consistent and does not depend on the registry object.

Today the form reads the Eticadata application from Obj_RstRegistry.myEtiApp in three places. It calls Tabelas.Grelhas.GetLista.ToTable to build the Codigo/Descricao table. It calls Grelhas.Find per row to fill each description, with a per-row Try so a failed lookup leaves that row's description empty. It also calls Grelhas.Find on glueLinGrelha.EditValue to read CountLin for the colour list. The other forms (FormRst3Pecas, FormFolhaProducao, FormExpedicao and more) are switching those same accesses to Class_RstGlobais.myEtiApp. If this form stays on Obj_RstRegistry it keeps a separate path to the ERP object, and that path may not be the initialised instance.

I only switch the receiver and leave the call shapes and the error handling alone. The empty-description fallback stays, and so does the outer Try that leaves an empty colour table on failure. I still need to check that Class_RstGlobais.myEtiApp is set before this form opens. I also need to search the rest of the project for any remaining Obj_RstRegistry.myEtiApp references. A test should confirm that the grid list loads with the expected codes and descriptions and that choosing a grid yields its colour rows.